When saving the "last viewed" or "applied" timestamp for a job to the local database fails, the app still updates the in-memory state and reports success. A failed save should leave the cached values alone and surface the error to the caller.

Both methods call an SQLiteData.Instance write, SetJobViewedNow or InsertOrUpdateJobApplication, and chain the local update with ContinueWith. ContinueWith runs its lambda however the antecedent ends, so on a fault or cancellation we still clear _lastViewedString or _appliedString and set JobAdditional.LastViewedUTC or AppliedUTC. The returned continuation then finishes normally, so the caller sees success and the exception is never observed. The UI ends up showing a timestamp that was never saved.

I'll switch both to the existing Then helper. I believe it only runs the callback on success and passes faults through, but I still need to confirm that in its definition. Adding TaskContinuationOptions.OnlyOnRanToCompletion to ContinueWith would skip the callback, but the result would then show as cancelled rather than carrying the original exception. A test should make the data call fault and check that the returned task faults, the cached strings stay as they were, and the UTC fields are unchanged.